When writing log lines to the rolling log file fails partway, for example on an I/O error, the open StreamWriter is never closed. The file handle stays held, so later writes can be blocked. The file should always be closed, even when an exception occurs.

The method loops over the lines. When no file is open yet, it opens a StreamWriter on this._path + this._count + Extension, reads the current length through FileInfo, and only then sets opened. After the loop it closes the stream if opened is true. Any exception inside the loop skips that close. This can be from writing, from the rollover logic, or from FileInfo.Length itself. The handle is then left to the finalizer, which on a constrained device may not run for a long time. A later append to the same file could be blocked while the handle is held.

I'm wrapping the loop in try/finally and moving the existing close into the finally, so it runs on every path. I'm also setting opened right after the StreamWriter is constructed instead of after FileInfo.Length. Otherwise an exception from that length lookup would leak the writer. I'm keeping the opened flag and not switching to a using block. The stream is probably reassigned when the file rolls over, and the flag already tracks whether the current writer needs closing. A test should force a failure after the writer opens and then check that the file can be opened again.